Callers of the tray services still cast what `CreateTemporaryKey` and `GetUserEntropy` return to `SecretSerializer` just to reach `.Secret`. Those casts are noise and tie the packagers and tasks to a concrete type. They should go. The UDF packager constructor also builds its temp path twice.

In the UDF packager, the code that produces the package key calls `services.KeyManager.CreateTemporaryKey(_keyIdentifier, encryptAlgorithm)`. It then casts the result to `SecretSerializer` before reading `.Secret`. The same pattern shows up in another packager's `CreatePackageKey`, and again where `Session.GetUserEntropy()` feeds `UpdateMediaContents`. One task even casts an already-typed `SecretSerializer` a second time and goes through two temporary locals to get there. My reading is that these calls now expose `.Secret` on what they return, so every cast can go and each call site can read `.Secret` directly. After that the task probably has no remaining use for `Obrabex.Common.Crypto`, and that using directive can be dropped. That last point still needs checking, and so does the question of whether any other callers still cast.

While I'm in the UDF packager, the constructor assigns `_tempPath` from `baseTempLocation` and then overwrites it on the very next statement with the null-or-empty fallback. I want to delete the dead first assignment and trim the comment to match. Behaviour stays the same. A test should check that the package key and the entropy secret are the same values as before. It should also check that an empty base location still resolves to the system temp folder.